The groups report has two filtering bugs. First, in the by-subject view, a subject's totals still count groups whose enrolment is outside the chosen min/max range, so the numbers are inflated. Second, if the user picks a pseudo-career (such as posgrado or técnico) and then a real career, the real career still carries the earlier level restriction and the list comes back incomplete. Both views should respect the current filters.

In the per-subject totals loop, each further distinct group of a materia has its n_inscritos fetched and its aprobados by exam type added in, with no check against g_parametros.min_inscritos and max_inscritos. A group outside the range therefore still feeds the subject's totals. I will wrap the aprobados lookup and the accumulation in the same inclusive range check the report uses elsewhere. The career handler sets the level slots only for the pseudo-keys. Choosing a real career leaves gradoL, gradoE, gradoM and gradoD as the previous choice left them, so POS. followed by a real career silently drops L. Resetting all four to L, E, M, D before the pseudo-key branches gives the start-up behaviour back, and the branches can still override.

The tests should cover both fixes. For the range, a no-inscritos run in ENERO - JUNIO 2017 with checkBoxPorMaterias checked, where the first subject's row reads 1, 30, 0 in columns six to eight. For the levels, TODAS LAS CARRERAS DE POSGRADO yields only 501A, and then INGENIERIA EN COMPUTACION yields both 101A and 101B.